On the initial problem description page of the incident report, a user without edit permission can still save changes, and a user without delete permission can still delete a record. Both actions should respect the user's edit and delete permissions, so that access rights hold even when the page's controls are bypassed.

The save handler goes straight into building the dictionary and using the session's OrgId and UserId to persist the record. It never checks AllowEdit. The delete handler only checks Id > 0 before calling commonUtilitDa.DeleteRecord on sSafety.tIncidentProblemDescription, so AllowDelete is ignored there too. The page probably uses these flags only to hide buttons, and a crafted POST gets past that.

For save, I return early inside the existing try when AllowEdit is false. I redirect to ./Update with the encoded InitialProblemDescription.Id, so the user lands back on the record they were viewing and nothing is written. For delete, I add AllowDelete to the existing condition so the DeleteRecord call is skipped. The flags need to be populated before these handlers run, which still needs a look. Tests should confirm that a user without permission causes no save and no DeleteRecord call, and that the redirect carries the encoded Id.